The pause menu hardcodes four daily challenge puzzle pieces. The gameplay side keeps its own private count. If the challenge's piece count changes, the menu and the game fall out of step, and players see the wrong number of pieces. The menu should always match the game's count.

Right now the pause menu sizes its puzzlePieces arrays with a literal 4: pieces, position, rotation and scale. The loop then runs over pieces.Length. PowerupController already owns a dailyChallengePieceCount constant, which is 4 today, but it is private, so the menu cannot refer to it and repeats the number. That duplication is the problem. Nothing breaks at the moment, but editing one value without the other would give too few or too many pieces. It could also leave the parallel arrays sized differently from what the challenge logic awards.

I'll make the constant public on PowerupController and size all four arrays from it. That keeps one source of truth. A serialized field on the menu would be the other option, but it could still drift from the gameplay value. Because the loop already reads pieces.Length, it adapts on its own. The comment above still says "Four puzzle pieces", so I should probably reword it. I also need to check whether other places hardcode 4, such as prefab lookups by index or UI layout. A test should confirm that all four arrays have length equal to dailyChallengePieceCount.